When a user presses Check while signed out, nothing covers what happens next. The checker should stop and ask them to sign in, and confirming that prompt should open the sign-in window. Finishing sign-in there should log them in, with no marks added to the text in the meantime.

The word checker tests cover checking once the user is signed in, but not the signed-out path. That path is what a new user hits first. I want one test that drives the real UI flow. It loads a short text with Ready, calls User.Instance.Logout, clicks Check, and waits for a window to open. I catch that window through a class handler on Window.WindowOpenedEvent, disposed with using. The test asserts that Manager.Model.IsChecking is false, so the check has not started. It then clicks the prompt's Ok button, which it finds by content among the visual descendants, and waits for a WindowLogin to appear.

To finish sign-in without a browser, I request User.Instance.GetLoginUrl with a plain HttpClient. I probably need to confirm that this request completes the login on its own. I then pump until IsLogin is true and assert that Marks is empty. The timeouts are 5000 and 10000 ms, which allow for the round trip.